The UI page classes no longer build against the reworked UiPage base. Lifecycle hooks such as CreateChild, OnShow and Tick are overridden as public, and interface callbacks such as OnChange are marked override. Every page, including UipHelp, needs to compile again without behaviour changes.

In UipHelp, CreateChild, OnShow and Tick are declared public override, and OnChange(UiRadioButtonList) is also marked override. The base page probably now exposes these hooks as protected virtual. C# forbids an override from changing accessibility, so the public ones fail to compile. OnChange is not a base-class method at all; it satisfies IUiRadioButtonList, so override has nothing to bind to. My fix is to make the three hooks protected override. OnChange becomes public virtual: it must stay public to implement the interface, and virtual leaves subclasses able to change it. I could drop the modifier entirely, but that would seal the method for subclasses. No method bodies change, so the page still reopens on the first game-mode page and still uses mRightBox2 for sets 0 and 1 and mRightBox for set 2.

The same fix applies across the other pages. Init and OnHide become protected. UipMapSelect, UipBoatSelect and UipControl's interface methods become public virtual. Logo introduces EndLogoPage itself, so it becomes protected virtual there. UiBox.TexDrawType references move to the standalone TexDrawType. I'll check that UiPage's internals can still reach these protected hooks. A test should pin down that the whole project builds. It should also check that selecting each radio option in UipHelp still switches the visible box and resets the page index.